The save-slot list code is hard to read and maintain. The loop that builds each slot row uses opaque local names (t1, t6, t7, t8, s1), so it is not obvious which value is the file name, the stage label, or which part of the play time. The row builder also looks up the label and time text objects a second time just to colour them, and casts the prefab instance when that is probably unnecessary. I want this cleaned up with no visible change: the same stage label, the same HH:MM:SS play time and the same difficulty colour on every slot.

Right now the loop over xGlobal.filename checks whether each save file exists under xGlobal.path. If it does, it divides load_time by 60 and then derives minutes as (value / 60) % 60 and hours as (value / 60) / 60. It reads a stage label from csv_data row 12 using load_nowStage, and picks a colour from load_hpmax: 7 gives white, and the other values map per the existing comment. The names t1, t6, t7, t8 and s1 say nothing about any of this, and t1 is reused as a different variable in set_Content, which makes both places harder to follow.

I will rename the loop variable to file and the time parts to sec, min and hour, because the value after dividing load_time by 60 works as total seconds. The formatted string keeps the same order and the same "00" padding, with seconds taken as sec % 60. The stage label becomes stage. None of the arithmetic changes, so the output should be identical.

In set_Content, the text components t1 and t2 already get their text set, and then the code calls Cont.transform.Find for "Panel/place" and "Panel/time" again only to set the colour. It is simpler to colour t1 and t2 directly. That is only equivalent if child1 and child2 resolve to those same two objects, so I need to confirm their Find paths before relying on it. If they point elsewhere, the colour would land on the wrong text. Dropping "as GameObject" after Instantiate assumes pre_sample is declared as a GameObject, so the generic overload returns that type. I should check the field declaration. If it is typed as Object, the assignment will no longer compile.

No other file needs to change, since the changes are local names and a lookup inside one method. For a check, I want a save slot for each hp max (10, 7, 4 and an unexpected value) to show the same stage text, the same HH:MM:SS time and the same colour on both text fields as before. That should include a time above an hour, to confirm the hour and minute split, and a missing file, to confirm the else branch still behaves the same.